The drag-and-drop selection filter still talks in an older vocabulary. Its comments say "lane" and "pane", and one local is called `sameProvider`, yet the code works with `DockHost`, `DockZone` and `TabStrip`. It also keeps several one-use temporaries that add noise. Anyone reading the drop-target logic has to translate terms in their head. I want the filter to use the same host/zone/strip terms as the rest of the docking code and to read more directly. Drop behaviour must not change at all: same targets, same precedence, same placement.

The filter builds its drop areas by walking `_board.Hosts`. It skips the center zone. A hidden host gets one `MenuPositioner` that covers the whole zone, and a visible host gets one `StripDropAreas` per `TabStrip`. On each cursor move it checks the hidden-host positioners first, then each strip's before, after and inside areas. On drop it removes the card and places it according to `_position`. The logic is sound. The friction is in the words around it: comments speak of lanes and panes, and the flag that compares the strip's host with the card's host is named `sameProvider`. Since that flag literally tests `GetHost() == _card.Host`, `sameHost` is the honest name. "Lane" becomes "zone" to match `DockZone`, and "pane" becomes "strip" to match `TabStrip`.

The second kind of noise is temporaries that are assigned once and never reassigned: a `Rectangle rectangle` taken from `PrimaryBounds` just to call `Contains`, a positioner or area object built only to be passed to `Add`, and a local copy of `_position` in the drop branch. I inline them. Reading `PrimaryBounds` still returns a copy of the struct, and `Contains` does not mutate it, so calling it straight on the property is equivalent. In the `Add` calls the object is still constructed before insertion, so the order of side effects is the same. None of these temporaries has a second consumer, so there is no reason to keep any of them.

The `_position` copy deserves a closer look, because it is a field and not a local. The copy was taken after `_board.RemoveCard(_card)`. Between the first comparison and the second, nothing runs except the comparison itself. The `PlaceCard` overload that takes a position already read the field directly. So comparing against the field gives the same branches as comparing against the snapshot. I considered keeping the copy for safety, but it only suggests a concern that does not exist here.

I am deliberately not restructuring the hit-testing. For example, I could cache `InsideArea()` or `BeforeArea()` results or fold the sibling flags into expressions. That would change how often those methods are called, and I would need to confirm they are cheap and pure before doing it. That is a separate question from naming. The scope stays at rename and inline, with the precedence of hidden zones over strip areas and the rule that a card cannot drop onto its own strip's center left exactly as they are.

The same vocabulary pass should reach the neighbouring docking code so the terms agree everywhere. In `MenuPositioner`, "Splitter mode" in the host constructor's summary becomes "Host mode", the bottom-preview comment says zones, and the generic `temp` rectangles become `preview`. In `DockHost`, similar single-use locals in `GetCards` and the order-shifting loops go away. In `BoardControl`, the private `SelectedMemberChanged` event becomes `SelectedCardChanged`, and stale parameter names in comments are corrected. Because that event is private and only reached through `AddSelectionChanged` and `RemoveSelectionChanged`, the rename stays internal, but I still need to check that every reference inside the class is updated.

Nothing observable should change, so a test should pin down behaviour rather than structure. Dragging over a hidden side zone targets that host with a Center position even when a strip area overlaps it. A lone card's facing neighbour strip is skipped on the same host. Hovering over the card's own strip center yields no strip target. Dropping with Before or After calls the positional `PlaceCard`, while Center calls the strip-only one. Existing drag tests, if there are any, should pass without edits.